In the screen-capture code, two places take a monitor's bounds and copy that area of the screen, and both use misleading local names. The rectangle returned by ScreenBounds.GetBounds is called wpfRect even though it is a System.Drawing.Rectangle in screen pixels, and its X coordinate is stored in a variable called num. This makes the capture logic hard to read and invites coordinate-system mistakes. The names should say what the values are. Capture behaviour must not change.

Two methods capture a screen. One loops over this.screens to build preview images for a list, and the other captures the monitor at this.selectedScreenIndex on a timer-driven path. Each calls ScreenBounds.GetBounds, stores the System.Drawing.Rectangle in a local named wpfRect, and copies X into num while Y, Width and Height go into y, width and height. The values then feed a Bitmap constructor and Graphics.CopyFromScreen. The name wpfRect suggests WPF device-independent units, which would matter for DPI scaling. But the value is a GDI rectangle, and CopyFromScreen uses it directly as pixel coordinates. The name num hides that it is the x offset and reads oddly next to y.

I'll rename wpfRect to bounds and num to x in both places and leave everything else as it is. That includes the Format32bppArgb pixel format in the timer path and the default format in the preview loop. I could remove the locals and pass bounds.X and the others straight in. I'm keeping the locals because width and height are each used twice, for the bitmap and for the copy size, and keeping them also keeps the change small and easy to check.

These are purely local renames, so no callers or other files change. All I need to confirm is that no nearby local is already called x or bounds in either method, to avoid a compile clash. No behaviour changes, so no new test is needed. Any existing capture test should pass unchanged, and a quick manual capture on a secondary monitor with a non-zero origin would confirm the offsets still line up.